The model rules that the jobs depend on are tangled into classes that also build themselves from hub service types. These rules include how a file name maps to a file type, how a .p7m file is recognised, and how its signed envelope is unpacked. Because of this, they are hard to pin down with tests without the service-facing parts coming along. I want these rules kept apart from the service glue, so that a test project can exercise them directly. Their current behaviour must stay exactly as it is.

Today `File` holds several things together. It has a parameterless constructor and a constructor from `HubService.DocumentWithContent`, and it copies itself into an attachment. It also holds three pure rules. `TranslateType` takes the last extension and upper-cases it, giving XML or PDF and Unknown otherwise, including for a null name, a name with no extension, or "invoice.xml.p7m". `IsP7M` tests `Metadata.HubName`, not `Name`, for ".p7m" ignoring case. `CalculateDecodedContent` leaves `DecodedContent` alone for null content or a non-p7m file, and otherwise decodes the `SignedCms`. `FileMetadata` likewise mixes a parameterless constructor with one built from `HubService.Metadata`.

I'll make `File` and `FileMetadata` partial and move the pure rules and the parameterless constructors into a companion part. This matches what I'm doing to `Hub` and `SdIMessage`. A separate static helper would be the other obvious route, but `FileMetadata`'s constructor and `SdIMessage` call `File.TranslateType` by that name, so keeping the rules on `File` leaves the call sites untouched. The moved parameterless constructors must still exist in the other part. `FileMetadata(HubService.Metadata)` chains `: this()`, and `new File { ... }` object initializers need `File()`. `TranslateType` is internal, so I still need to check that the test assembly can see internals. The Pkcs using in this file may become unused.

Tests should cover several cases:
- Case-insensitive XML/PDF mapping.
- Unknown for a null name, an extensionless name and a double-extension name.
- `IsP7M` keying on `HubName` rather than `Name`.
- Decoding of a real `SignedCms` round trip into `DecodedContent`.
- `DecodedContent` untouched for a non-p7m file or null content.
- Malformed p7m content throwing.